In the report, Text84 shows nothing when Business.TotalAdjustIncome is exactly zero, because it only prints values greater than zero. A zero adjusted income should print as "0" so the box does not look empty or forgotten in the output.

Text84__GetValue formats Business.TotalAdjustIncome with "#,##0" only when the value is strictly greater than zero. Otherwise it passes an empty string through CheckExcelValue and Text84.TextFormat.Format. A zero total therefore comes out blank, and that is the case I need to fix. Relaxing the test to greater-than-or-equal keeps negatives blank and lets zero print as "0".

The comment above the handler warns that Text85 tests TotalF1MinusF5, not the negative of this value, so the two boxes are not a matched pair. I am therefore leaving Text85 alone and changing only this condition. Whether any other box should also show zero probably needs its own look. A test should check that zero gives "0", a positive value gives its grouped format, and a negative value still gives an empty string. It should also confirm the Excel export path through CheckExcelValue treats the "0" sensibly.